In horde missions, the tutorial hint deferred to the start of the player's turn checks whether the team still has actions left. The check runs against stale or missing team data. The hint should use the team whose turn is starting so it reliably shows or skips.

Right now OnTurnStart in HordeWavesStep calls TryShowTutorialIfTeamHasActionsRemaining for the deferred player tutorial first. Only after that, at the very end of the method, does it refresh tutorial_CurrentTeamData through GM.Inst.TryGetTeamData. The comment says the helper depends on that cached data. So during the call it still holds whatever team was cached on the previous turn start, probably the AI, or null on the first turn. The actions-remaining check is therefore evaluated against the wrong team.

The fix is to move the TryGetTeamData call to the top of OnTurnStart, before any tutorial logic. I considered passing the team into the helper instead. But the helper is shared and relies on the cached field, and the cube and capture-the-flag steps have the same ordering bug, so I'm moving the lookup to the top in all three for consistency. If the lookup fails, the field stays null, same as before. A test should start a player turn right after an AI turn with a pending deferred tutorial and assert that the check sees the player's team data.